GameScene and TutorialScene both need empty, named marker objects at fixed world positions: spawn points, token end markers, damage-roll anchors, panels, line caps and similar. Each scene builds these through its own private copy of the same small routine. The two copies can drift apart, and any future scene would need a third. I want one shared way to create a named object at a world position, used by both scenes. Every marker must keep exactly the name and position it has today, so the built scenes do not change.

Today GameScene has a private static Place(name, position). It creates an object through Make.Object(name, null), sets its transform's world position, and returns the Transform. GameScene uses it throughout. The token row spawns and end anims go at x 10.7 and -6 with z at 6.35 minus the row. It also places the token spacer, the board end, the enemy spawn, the finger force, the mouse highlight, the three line caps, the per-class spawn and damage-roll anchors, the class panels, the enemy damage roll and the enemy panel. TutorialScene calls an unqualified Place with the same signature and builds many of the same markers with the same coordinates. So it almost certainly has its own identical private copy, which I still need to confirm and delete.

The helper is not wrong. It is duplicated, and it belongs with the other generic builders. Make already provides Object, Add, Clip and Sound, all general-purpose. A "named object at a position" helper fits there better than in either scene class. So I'll add a public Place(name, position) to that shared helper file, documented as a scene object of that name at that world position. Its body will be the same as the current private one: create the object with no parent, set position, return the transform.

I could instead keep the private helpers and just make them identical, or have TutorialScene call GameScene's version. Neither is good. The first leaves the duplication in place. The second couples the tutorial to the main game scene builder for no reason. Icon, Material and Particle in GameScene stay private because they carry scene-specific lookups. Place does not, which is why only Place moves.

Every call site in both scenes changes from Place to Make.Place, and GameScene's private Place goes away. If any call is left unqualified after the private method is deleted, compilation fails, which is a useful check. Once TutorialScene's copy is also removed, the compiler will catch any leftover unqualified Place there too. The parameter order and types stay the same, so none of the arguments change. That matters for the calls that compute positions, such as the spacer, which reads puzzle.m_tokenSpawns[0].position. That read happens after the spawns are placed, and the order of statements does not change.

There is one subtle point about parenting. Place passes a null parent, so position is effectively the local position at the root. That has to stay true. If the shared version ever took a parent, world and local positions would diverge for markers like the panels, which then parent health and energy bars. Keeping null preserves the current layout. I also need to check that the shared class does not already have a member named Place with a different meaning.

A test should build both scenes and assert that the marker objects keep their names and world positions. For example, TokenSpawn00 should be at (10.7, 0, 6.35), BoardEnd at (-6, 0, 4.85), EnemySpawn at (7, 0, 8.5), and the class spawns should sit at x = -4.5 + 1.5·i. It should also confirm each marker is a root object. A small unit test of the shared Place itself, covering name, position and null parent, pins down the contract both scenes now rely on.